When a parent URL answers 2xx without any redirect, the link checker sometimes still marks it as redirected instead of OK. This happens when the stored URL is not in canonical form, for example a bare host with no trailing slash. A direct, successful response should count as OK.

Right now, after following the parent URL, the code compares `res2.RequestMessage.RequestUri.AbsoluteUri` with the raw `upURL` string. If they differ, the 2xx result counts as a redirect. `AbsoluteUri` is normalized, though. It adds a trailing slash to a bare authority, lowercases the scheme and host, drops default ports and escapes characters. So any `upURL` that is not already canonical fails the equality check even when no redirect happened. That wrongly sets R and skips reading the content.

The fix is to normalize the expected side the same way, using `new Uri(upURL).AbsoluteUri`, so both strings come from the same normalizer. A looser check such as case-insensitive or trailing-slash-trimmed comparison would handle only some of the cases. I need this in both the checks here. The same pattern probably exists in the sibling checker files and should get the same change. `new Uri` throws on a malformed string, but `upURL` was presumably already used for the request. Tests should check that a slashless host and a mixed-case host both come back as OK, and that a real redirect still comes back as R.